The Enemy script has names that are misspelled or cryptic. The turning helper is spelled "Trun" instead of "Turn", and the Rigidbody field has an abbreviation that is hard to read. Similar typos and odd names appear in the animal, player, main UI and screen-tap scripts. Anyone reading or searching the code trips over them. Searching for "Turn" misses the enemy's turning logic, and the misspellings tend to get copied into new code. Please fix these names so the scripts read clearly and search predictably. No gameplay behavior should change.

Right now Enemy keeps its physics body in a private field called ribd. It fills that field in its startup method with GetComponent<Rigidbody>(). It only uses the field in the activation toggle, which sets is_active and anim.enabled and then calls WakeUp or Sleep on it. Turning goes through a protected method named SetTrunValue(right, up). It clamps both arguments to between -1 and 1 and writes them into turnValue. SetState calls it for the idle, free, attack and death states, the per-state update calls it for follow, attack and escape, and the sidestep start calls it too.

The problem is readability, not behavior. "Trun" is a typo for "Turn", and "ribd" is an abbreviation nobody would guess. Player already has a TurnCameraView method and a TurnToEnemy method, so the enemy's misspelled helper doesn't match the rest of the codebase. I want to call the field rigid_body and the method SetTurnValue. That keeps the snake_case style the other Enemy fields use, like cur_state, hp_bar and is_sidestepping, and the PascalCase the other methods use, like SetMoveValue.

Changing only the declarations would break compilation, so every call site has to change with them. Doing it in one consistent sweep avoids a half-renamed state. I considered keeping SetTrunValue as a forwarding wrapper, but it has no callers outside the class worth protecting, so a wrapper would just keep the typo alive. SetTrunValue is protected, though, so I should still check whether any subclass of Enemy calls or hides it. A subclass that calls it would then fail to compile. The field is private and not serialized, so renaming it costs nothing in saved scenes or prefabs. That's unlike a public or [SerializeField] field, where Unity would lose the stored value.

The same cleanup applies in the neighboring scripts. In Animal, chang_time becomes change_time. In Player, trun_camera_view_timer becomes turn_camera_view_timer. In ScreenPoint, hitt becomes hit. In MainUI, the local enableCruxingAmount becomes need_num, because it is the meat count needed to unlock the next level. All of these are private fields or locals, so serialization isn't at risk. I need to be careful with hit in ScreenPoint: it must not collide with any other hit identifier in that class, and it's passed by out to Physics.Raycast, so each use has to change together. Player's turnValue and moveValue stay untouched. Only the camera timer is renamed.

Edge cases are mostly about shadowing and references by string. Nothing here is looked up by name through SendMessage or reflection as far as I can tell. Enemy finds the HPBar child and the Player object by name, but those strings are unrelated to the renamed identifiers. It's still worth a quick project-wide search for "SetTrunValue", "ribd", "chang_time", "hitt" and "trun_camera" to confirm no strings, comments or other scripts still refer to them.

There isn't much new logic to test, so verification means proving nothing else changed. The project should compile cleanly. In play mode, enemies should still wander with a random turn, face the player while following or attacking, turn away while escaping, and sleep and wake their rigidbody when toggled inactive and active. Tapping the screen should still move the marker ball and turn the player toward it. The camera toggle should still switch between heights 2 and 11. The level button label should still show 2^(num-1)*100 and enable its collider once total_meat_num reaches that amount.